The campaign-mission end-to-end test covers the battle, the episode sent to the server, the results and the return to the map and base. It never checks that analytics ran for the mission. An analytics regression on the campaign path would go unnoticed, so the test should pin that down too.

The test CampaignMissionIsWonAndItsEpisodeSent plays a campaign mission from the lobby. The trigger spawns the enemy, the squad destroys it, and the test asserts on the reward, the next episode offered and the objective label. It ends by clicking OnBtnClickShowBase and asserting that Heap.menu is _Menu.MainMenu. Nothing in it observes analytics. The cheapest observable effect is probably the per-mode mission counter, which I expect analytics keeps in PlayerPrefs under "missionCounter-Campaign". I still need to confirm that key name and that the counter increments once per finished mission.

I'll assert that the counter equals 1 after the return to the main menu. By then the mission has certainly finished. Asserting an exact 1 rather than just a non-zero value also catches double counting. That only holds if PlayerPrefs starts clean for each test run, which I should check in the test setup. I'll also extend the comment above the test to say that analytics ran, through its mission counter.